When I change the radius of selected arcs in the board property palette, the arcs do not stay anchored at their fixed start the way the panel intends. The radius edit seems to undo the centre placement just made. Changing only the radius should leave each arc's start where it was.

For each selected arc, the radius handler works out a new centre. It calls GetPointOfRightAngledTriangle from SharedPointX/SharedPointY, the radius difference and SharedStartAngle, per the comment about keeping "the same fixed start". It sends that centre with SetPoint and then calls SetRadius with the new radius. The trouble is probably that SetRadius, with its two-argument form, applies its own default geometry adjustment. That re-derives the arc from the new radius and undoes the centre just placed, so the start drifts. I plan to pass true as a third argument so the radius is applied to the centre as already set. I still need to check that this overload and its meaning match the command's signature.

I'd rather not drop the SetPoint step and fold the geometry into SetRadius, because this handler already owns the fixed-start calculation. The poly-route loop after it should be left as it is. I'm also bringing in the LM alias for System.LM, probably for resource strings elsewhere in this file. A test should set a new radius on an arc and check that its start point is unchanged while the radius takes the typed value. It should cover several arcs with differing start angles.